In the built scene, several buttons do nothing when tapped. The main menu has a free-kick button and a gesture button, but neither opens its mini-game. The gesture-tracing panel has a close button that does not close it. Tapping the tutorial panel leaves it on screen. A player can reach the career map from the main menu but cannot reach either mini-game, and can get stuck on the gesture panel or the tutorial. These controls should work as their labels say: open the matching mini-game, close the gesture panel, and dismiss the tutorial.

BuildMiniGames creates the free-kick MiniGamePanel and wires its PlayButton and CloseButton through OnClick, plus OnClickClosed to Hide. The GesturePanel is created with its point template, its GestureServer, and recogniser templates loaded from the GestureTemplates resource, but nothing is hooked to its CloseButton. The Create call's return value is also thrown away, so there is no local to close the panel through. Later, the main-menu wiring only connects CareerMapButton, and the career map's BackButton, to BullyFSM state changes. The menu's FreeKickButton and GestureButton, and a tap on GuiManager.Instance.tutorialPanel, have no handlers. That is why these controls are dead.

For the gesture close button, I keep the panel that Create returns and wire Child(gestures, "CloseButton") to gestures.Hide(). This follows the pattern the free-kick panel already uses. A child named CloseButton probably needs to exist under GesturePanel; I still need to check that, because Child would fail or bind nothing otherwise. The menu buttons belong with the existing CareerMapButton wiring, which already looks children up under root.Find("MainMenu"). That wiring lives in a different builder, which has no locals for the mini-game panels. So I find each panel with root.GetComponentInChildren<…>(true). The true flag matters because a panel that starts inactive must still be found. The lookup runs inside the click handler, when it happens, rather than when the wiring is built, so it does not depend on build order. I open each panel with Show rather than a state change. The mini-games are overlay panels, not FSM states like the career map.

For the tutorial, OnClick on the panel itself calls its Hide. I expect Hide to end the tutorial, but I need to confirm that Hide does more than deactivate the panel. I am also assuming OnClick accepts the panel object directly, as it does with the results of Child. Both doc comments get updated to describe the new behaviour.

A test should build the scene and simulate each click. FreeKickButton should show the MiniGamePanel and GestureButton should show the GesturePanel, even when both start inactive. The gesture CloseButton should hide its panel. A tap on the tutorial panel should hide it. The existing career-map buttons should still change state.